When I look up an instant from a few hours ago, some sensors are missing. If one sensor stopped reporting after that moment while others kept going, the lookup returns only the stopped sensor. Every sensor that was recorded at that instant should appear.

At first tries to answer from the in-memory raw traces. For each sensor in _raw, it skips a trace that starts more than 5000 ms after the instant. Any trace that starts earlier sets inMemory, and the disk path is then probably bypassed. Eviction from a sensor's queue likely happens only when that sensor gets a new sample. So a sensor that stops reporting keeps its old samples indefinitely. Its queue then seems to cover an instant hours in the past, and that alone sets inMemory. Sensors that kept reporting have trimmed queues and are skipped, so the answer holds just the stale one.

I don't want to rely on each queue's start time. Instead I'll decide whether the instant is recent from the store's own clock. The instant counts as recent only if _minuteKey is valid (not negative) and atMs is no earlier than _minuteKey * 60000 minus RawWindow. When the instant is not recent, every trace is skipped and the query falls through to the on-disk minutes. The test should sample two sensors, then sample only one of them two hours later, and assert that querying the first instant returns both ids.